For subject 1004 in the demo_crc study, the 访视 grid should show whether a visit's form data has been entered. It should read "—" before entry and "已录入" once the form is saved. Staff can then tell recorded visits from ones only marked done.

Today the visit test selects 1004 and opens the first visit's dialog. A first attempt is refused with the validation messages for heart rate, temperature, the required adverse-event question and diastolic versus systolic pressure. The stored status stays "planned". After a valid save the test only waits for column 4 to read "已完成" and column 6 to read "demo_crc". Column 5 is never checked, so nothing confirms that the grid reflects whether data was recorded.

I want the grid code to fill the cell at index 5 of 访视 from the visit's saved form data. It should show "—" while nothing is stored and "已录入" after a successful save. What that cell shows today still needs a look. The test should assert "—" right after selecting the subject, before any dialog opens. After the save, the "已录入" check belongs inside the same Ui.Pump condition as the status and user checks, because the grid refresh is asynchronous. The refused attempt must not flip the marker, which the "planned" status assertion already guards indirectly.